Importing and exporting fields does not work with the fields this library actually has. The export and import code still expects chart-style fields: time series, stat and chart.js fields with datasets and entries. Our fields are types 0 to 9, and two of them point at other fields: formulas (type 0) name fields in their rows, and groups (type 8) name their members.

An exported file should carry each field with its type's details and every field it names. Import should recreate them all, point formulas and groups at the new ids, and rename fields whose names already exist, with the copy suffix when copying. It should fail cleanly when a file references a field it does not contain.

Right now ImportFieldsHandler walks importData.Data.UnsortedFields and switches on IdGrafanaType. It creates time series, stat or chart.js fields through methods like CreateTimeseriesAsync and CreateChartjsAsync. On export, BuildFields puts the flat fields into UnsortedFields and uses ChildsToUnstructedFieldList to push chart datasets and entries into UnstructuredFields. None of this fits our FieldModel, which is typed by Id_tbl_fieldTypes. It also calls ExistsFieldByName and builds DownloadExportDataModel with fileType/json, which don't match what the rest of the code uses. The chart branch even looks datasets up by comparing ParentFieldId to the newly created chart id, so it could never find them. Separately, the field import path never passes copyFields to ImportFields, though the report path does.

On the export side I'll make BuildFields call a helper, FieldsToUnstructedFieldList, in a second partial part of the class. That is why the class becomes partial. The helper puts every field with its type details into UnstructuredFields, followed by the fields it names, and recurses for formulas and groups. Everything then lives in one list of raw objects. On import each entry is a JsonElement, and I read it with TryConvertTo: first as FieldModel to get the id and type, then as the concrete type model. ExistFieldInUnstructuredFields has to iterate with dynamic now that the list holds plain objects.

The core problem on import is order. A formula or group can only be created once every field it names already has a new id. The export lists a field before its children, so a single pass in file order would fail. I could sort the list up front with a topological sort. But a retry loop is simpler and matches how SortFields orders deletes. Each pass creates whatever has all its named ids in fieldIdReferences, and defers the rest to the next pass. If a pass defers every remaining field, the file names fields it doesn't hold, and looping again would never finish. In that case I roll back and throw.

Several edge cases need care. An operator-only formula row exports a blank child with Id 0. I don't create it as a field; it is left out of the named ids, and the row is written back with -1, which CreateFieldFields stores as an operator-only row. Because children are listed under every parent, the same field can appear twice. It should be skipped rather than hitting Dictionary.Add, which would abort the import. A null entry still rolls back and throws. A type outside 0–9 still gets no map entry, and a report referencing it will fail later in ImportReports, as before. When a name exists per CheckIfFieldNameExist, I use AddDefaultCopiedSuffix if copyFields is set, otherwise AddDefaultImportSuffix. So copyFields has to be threaded from ImportHreFile through ImportFields into ImportFieldsHandler.

Other adjustments come with this. The DownloadExportDataModel calls switch to fileName/jsonData. The comments about null export lists change, since BuildReports now fills both. ChildsToUnstructedFieldList goes away. CloneFunctions gets similar cleanup as a partial class, and the detail-reading partial uses dynamic for GetFieldWithDetails.

Tests on the new database fixture should do a round trip: export a formula whose rows name two plain fields, plus a group, then import. They should check that the new formula and group point at the newly created ids, not the exported ones. They should also pin down:
- an operator-only row comes back as an operator-only row;
- an existing name gets the import suffix, or the copy suffix with copyFields;
- a field listed twice is created once;
- a hand-made file whose formula names an id missing from the file throws, and nothing is left in the database.